When the background scroll speed is changed gradually, it never quite reaches the requested value. The transition stops while still up to 0.1 away, so the layers scroll slightly off the intended speed. Once the transition finishes, the speed should match the requested value exactly.

The coroutine in BGScrolling eases mBGSpeed toward newSpeed with Mathf.Lerp by a factor of 0.1 times aTransitionSpeed, and it waits for a fixed update on each step. Lerp with a fractional factor only approaches its target and never lands on it, so the loop is guarded by Mathf.Abs(mBGSpeed - newSpeed) > 0.1f. When that condition fails, the loop exits with the speed somewhere inside that band, and nothing afterwards corrects it. The existing comment even admits that the speed stays a little off.

The simplest fix is to set mBGSpeed to newSpeed once the loop ends. Raising the lerp factor or shrinking the threshold would only narrow the gap, not close it, and the final jump of under 0.1 should not be visible. I need to check one edge case. The loop checks alteringSpeed, and if another transition cancels this one, the snap must not override the newer speed. I still need to look at what that branch does before the snap sits after the loop. I'll also update the comment. A test should check that mBGSpeed equals newSpeed exactly when an uninterrupted transition finishes.